The experience bar breaks when it comes up before the bag atlas has loaded. No segment sprites get built and the bar never retries, so it stays blank for good. A later change to the experience value then walks off the end of an empty list. The bar should build its segments as soon as the atlas is available. Those segments should start out showing the current experience value, and setting the value before then must not fail.

Right now Init sets haveInit to true as its very first step, before it even reads HallWindowMain.m_staBagBgAtlas. If the atlas is still null at that point, the loop over m_segments builds nothing and fgArray stays empty. Because haveInit is already true, the bar never tries again. The ExpValue setter then loops idx up to m_segments and indexes into fgArray, so on an empty list it goes out of range. Init also never sets a fill on the fg sprites it creates. If ExpValue was assigned before the sprites exist, the setter only runs its loop when the value changes, so the new sprites would not show that earlier value.

My fix is to set haveInit from whether the atlas is non-null, so a null atlas leaves it false and the next call to Init, from Start or the setter, tries again. When the sprites are built, each fg sprite gets fillAmount = m_expValue * m_segments - idx, the same formula the setter uses. I also have the setter loop to fgArray.Count instead of m_segments, so it stays in bounds while nothing is built yet. I considered just guarding the setter, but that alone would leave the bar blank forever. A test should create the bar with no atlas, set a value, then supply the atlas and trigger Init. It should check that there is no exception, that the sprites get built, and that their fills match the value.